The selection-handle and pen-sync code in the view is hard to read and easy to get wrong. The out-parameter that receives the selection's pen number from GetPickParam is named as if it were a point, and every handle is blitted with a bare decimal raster-operation code that readers must look up to see that it is an XOR invert. That invert is what lets a second draw erase the handles. I want the names and codes to say what they mean, with no change in how selection frames are drawn, erased or followed by the pen panel.

Right now every place in this view that needs the current selection calls GetPickParam with two int refs, nCnt and nPenPt, and gets back the bounding Box2d. nCnt is the number of picked entities. The second value is never used as a coordinate. The only place it is consumed is the selection-changed handler, which passes it to m_penParamCtrl.OnCurrentPenChanged when nCnt is above zero. So it is a pen number, and the "Pt" suffix misleads anyone reading the stretch-matrix or focus-index code into thinking a point is involved. I'll rename it to nPenNo at every call site: the two in the mouse-state drawing path, DrawNormalPickFrame, GetCurPickFocusIndex, GetPickTretchTranformMatrix and the selection-changed handler. These are all locals passed by ref, so the rename stays inside each method and the callee's signature is untouched.

The second problem is the literal 6684742 passed as the last argument to JGdi32.BitBlt. That is 0x00660046, the GDI SRCINVERT raster operation. The comment above the CurMouseState == 4 branch says the handles are drawn by inverting pixels and that drawing them again restores the background. That only holds because the op is an XOR, and a bare decimal number hides it. I'll replace every occurrence with JGdi32.SRCINVERT. I still need to check whether JGdi32 already declares that constant. If it doesn't, I'll add it there with the same value rather than define a local in this class, so the wrapper that owns BitBlt also owns its ROP codes.

I considered wrapping the nine handle blits in a helper that takes the bitmap and offsets, since the calls differ only in index, offset, size and resource. I'm holding back. The sizes are not uniform (13×13 for the centre, 14×14 for the corners, 14×5 and 5×14 for the edges), and folding them into a table would make a cosmetic cleanup harder to review against the current behaviour. The same goes for DrawNormalPickFrame, which guards only on nCnt > 0 and not on box being non-null, unlike the drawing path. I'm not changing guards in this pass.

The edge cases are all about keeping behaviour identical. The XOR property must survive exactly, so the constant has to equal 6684742 and nothing else. Any other ROP would break the draw-twice-to-erase path and leave handle ghosts when the mouse state changes. The pen-panel sync must still fire only when nCnt > 0, so clearing the selection leaves the panel's current pen alone, as the existing comment states. Offsets and sizes of each blit stay as they are.

This fits the other tidying going on in the view-transform code. There, redundant double casts on divisions by the window width and height are dropped, a temporary in LogLenToDevLen and the clip computation is inlined, and the grid-drawing locals get clearer names (pen, ptStart, ptEnd). None of that interacts with this file, but I'll keep the naming style consistent with it. I'll also search the project for other BitBlt calls that pass 6684742 and convert them to the constant as well.

For tests, there's little logic to pin down, but two things are worth locking. First, JGdi32.SRCINVERT equals 0x00660046, so nobody "fixes" it to a different ROP later. Second, raising the selection-changed handler with a stub entity manager that reports nCnt > 0 and a given pen number calls OnCurrentPenChanged with that number. With nCnt == 0 it should not be called at all. A manual check that selecting, stretching and deselecting leaves no handle remnants covers the invert path.